Every property setter in the trade data models (holdings, orders, margin info and similar) calls the base class's SetValue with a trailing null argument that carries no information. This boilerplate is copied into every new property and makes the setters noisier than the getters. It also ties every model to the three-argument form of SetValue. The setters should call SetValue with just the property selector and the value, and setting any of these properties should behave as it does today: the value is stored and the base class raises its change notice so bound displays refresh.

Right now each setter in this model, which covers FundAccount, ExchangeType, StockAccount, StockCode, StockName and StockType, plus the amount fields, CostPrice, IncomeBalance, LastPrice, MarketValue and PositionStr, calls base.SetValue with a lambda naming the property, the incoming value, and a literal null. No setter in this file passes anything but null as the third argument. The same holds in the sibling models I am touching. One of them has a comment saying the last argument is null on every setter and that the change notice from the base class is what refreshes a bound display. So the trailing argument is dead weight at every call site.

I want the setters to pass only the selector and the value. I still need to check the base class's SetValue before I rely on that. If its third parameter is optional with a default of null, the shorter call compiles to the same thing and behaviour cannot change. If the two-argument form is a separate overload, I have to confirm it does the same work: storing the value and raising the notice for the same property name. Otherwise dropping the argument would quietly change what fires. Whichever way the base ends up, it should make the two-argument call the normal one, so models do not keep repeating the null.

Another approach would be to keep the explicit null and only tidy formatting, or to add a per-model helper. Neither removes the dependence on the three-argument shape, and both leave every new property copying the same noise. Making the edit uniformly across all the models is better than fixing this file alone. A mix of styles would invite someone to copy the old form back in.

The edge cases are mostly about typing. This file spells out the generic type, such as SetValue<string>, SetValue<int> and SetValue<double>, so overload resolution stays pinned to the declared property type. In one sibling file the type is inferred from the lambda and the value, which should resolve the same way once the null is gone. I should still confirm that the char properties like FinStatus, SloStatus and EntrustBS still bind correctly. That sibling also marks every accessor NoInlining, and its own comment says any member should keep that attribute, so I keep it untouched on every accessor there. Other files beyond these models probably call SetValue the same way. I need to search the project for any remaining three-argument calls and treat them the same way. I also need to check whether any caller ever passes a non-null third argument, because that case needs a deliberate decision rather than a mechanical edit.

A test should pin down the observable contract rather than the call shape. For a sample of properties of each type (string, int, double, char), setting a value should make the getter return it. The model should raise exactly one change notification carrying that property's name. Setting the same value again should follow whatever rule the base class applies to unchanged values, matching how it behaved before. That catches any difference introduced by overload resolution.